The binding sources don't compile. Inside namespaces such as Com.Baidu.Android.Pushservice.Apiproxy, references to Android.Runtime and Android.Content types resolve against the nested Com.Baidu.Android namespace rather than the Mono.Android ones. Every Android type reference needs to resolve unambiguously so the binding library builds.

The code spells Android types with partial qualification: Android.Runtime.JniHandleOwnership in the GetObject helper of the IModule invoker, Android.Runtime.JNIEnv.GetString in the native Init callback, and Android.Content.Context in the static PushManager-style methods. Because the bound Java packages produce a C# namespace Com.Baidu.Android, any code inside Com.Baidu.* looks up the identifier Android from the inner namespaces outward. It probably finds Com.Baidu.Android first and then fails to find Runtime or Content under it. Unqualified names that rely on using directives, such as JNIEnv and JniHandleOwnership.DoNotTransfer, are probably fine, because the shadowing only hits references that begin with the Android namespace segment.

The simplest fix is to prefix those references with global::. Adding a using alias would also work, but then every file would need the alias and the result would be harder to read. Renaming the generated Com.Baidu.Android namespace would break consumers. The same change applies in every generated file that names Android.* from inside a Com.Baidu namespace, so I need to sweep all of them. The test that matters is that the whole library compiles, and that Init still receives the marshalled string unchanged.